The shared cellular status model now names its access-technology values after the standard GSM/UTRAN/E-UTRAN terms. The old labels were misleading, for example "CDMA3" and "GSM2". The network-generation helper in BLEApp.CrossPlatform.Helper still uses the old names, so the app no longer builds. It must keep turning a controller's reported access technology into the right generation (EDGE, 2G, 3G, 4G, LTE) for display.

The helper switches on GprsAccessTechnology and returns a NetworkGeneration. Any value it does not list falls to NoGeneration. It refers to the members GSM4, CDMA3, GSM2, GSMEnhancedRLCMode, GSM2andHSUPA, LTE and LTEandHSUPA. Those names have been replaced in the enum, which the GprsPortStatus message carries and serializes as a byte under "CSGT". I assume the rename keeps the numeric values, since the serialized byte has to stay compatible, but I should confirm that in the enum definition. If it holds, I can swap each old name for its new counterpart and keep the generation it already returns. The pairs are GsmWEGprs for EDGE, Gsm for 2G, Utran, UtranWHsdpa and UtranWHsupa for 3G, and EUtran and UtranWHsdpaAndHsupa for 4G. LTEAdv and the default branch stay as they are.

I am only renaming here and not reclassifying anything. Putting UtranWHsdpaAndHsupa under 4G looks questionable and probably needs its own review. A test should feed each enum value and check the generation it returns, plus one unknown value that should give NoGeneration. Any other code that uses the old member names still needs checking.